The fire-and-forget task helper now takes its behaviour flag as a required argument instead of relying on a default, so every caller has to state its choice, and the OT sync service no longer builds. Its background calls that record a sync error on the local order need to compile again, each with an explicit choice, and should keep behaving as they do today.

In this service, when syncing an order fails, the catch block builds `mensaje` from the exception. It then calls `ActualizarErrorSincLocal` with the order id or the order, `true` and `mensaje`, and discards the result through `SafeFireAndForget()` with no arguments. This happens in four places. The helper now needs a boolean, so each of these calls has to pick a value. The same pattern shows up elsewhere: `EliminarOTLocal` and `Obtener` now take an explicit `false`, and `ActualizarPath` takes an explicit `null`. The wider aim seems to be that every call site spells out what it wants.

I pass `false` at all four sites, the same as every other caller. That is probably the value matching the old default, so error recording should behave as before. I need to check that in the helper's definition, not assume it. I am not putting back an optional parameter, because that would undo the reason for making the choice explicit. Any other `SafeFireAndForget` calls across the project will also need the argument. A test should show that a failed sync still writes the error flag and message to the local order, and that an exception raised during that write does not surface to the sync caller.